Moving the timeline cursor over a weld that was added without any line segments has no test coverage. The cursor should then report a position at the origin rather than failing or giving no point. Welds that do have segments should still interpolate correctly afterwards.

LorraRex raises ValueChangedEvent with a Point3D when Value changes, and AddTimeLineObject accepts a list of ScanPackHelper.LineSegment that may be null. I need to pin down what a subscriber gets when the cursor sits over a weld with no segments. I expect a point at the origin, not a null or an exception. No production code changes alongside this, so I am treating it as a regression test for existing behaviour. I still need to look at how the position is computed when the segment list is null.

The test builds two welds. Weld "a" runs from 1 to 2 with one segment from x=0 to x=4. Weld "b" runs from 3 to 4 with null segments. I set Value to 3.5 first, so nothing valid has been reported yet, and assert X is 0. That also fails on a null point. Then I set 1.5 and assert X is 2, the midpoint of a's segment. This shows the segmentless case does not disturb interpolation on a normal weld. Both asserts use 6 decimal places.